The Mac UI drive tests are unreliable in two ways. Over a long run, each test's settings keep an inotify watch on their file. Only 128 inotify instances are allowed per user, and watchers that nothing references linger until some later garbage collection, so later tests can run out. Separately, the album search test sometimes fails: the faked cloud answer arrives before the album picker is in the window, so the result is missed. Both should pass reliably, whatever the run length or timing.

Teardown currently disposes the subscriptions, closes the window through IDriveWindowService and disposes the scope. The settings objects each test creates watch their file, and each watch costs an inotify instance. Disposing the scope probably releases our reference to them, but the watcher may only actually go away when a collection finalizes it, and that could be many tests later. With a limit of 128 per user, that backlog can exhaust the pool. Finding every settings instance and disposing it explicitly would be cleaner, but I can't be sure which objects own the watchers. So I'll force a GC.Collect followed by GC.WaitForPendingFinalizers at the end of teardown, which releases the unreachable watchers before the next test starts.

In AlbumSearchShowsTheMatchingAlbumsAndSaysWhenNoneMatch, the fake's GetAllAlbumMetadata value is an already-completed Task.FromResult, set up before the view opens. On the Mac, the update after that answer waits for the main thread, which is the thread busy showing the picker. An immediate answer can therefore be applied before the picker is in the window. I'll hand the fake a TaskCompletionSource's task instead, open Screen.Restore, click DownloadView_EmptyStateAlbums_Button, and only then call SetResult with the two albums. I'll use RunContinuationsAsynchronously so that SetResult doesn't run the continuation inline on the test thread.

The rest of the test stays the same. It waits until the AlbumCollectionView shows two items, and Shown() treats a hidden view as zero. The test should still pin down that both matching albums appear and that a search with no match says so.